The group and user name-fragment lookups against Active Directory leak directory resources. Each call to GetGroupsByNameFragment or GetUsersByNameFragment opens a root entry, a searcher, a result collection and one directory entry per hit, and none of them is released. These back people-picker style searches that run often. Under steady use, unmanaged handles and connections pile up until the finalizer gets to them, which can slow or destabilise the portal. Both methods should release everything they open as soon as they finish, and return exactly the same results as they do today.

Right now both lookup methods create a DirectoryEntry for the default root and hand it to a DirectorySearcher with a filter. GetGroupsByNameFragment uses an objectClass=group name prefix filter. GetUsersByNameFragment uses an sAMAccountType/anr filter that skips disabled accounts. Each method calls FindAll and then, for every SearchResult, calls GetDirectoryEntry to read Guid, name or displayName, mail and userPrincipalName into a UserOrGroup. The root entry, the searcher, the SearchResultCollection and every per-result DirectoryEntry are all IDisposable, and none of them is disposed. SearchResultCollection matters most: its documentation says it must be disposed or it leaks unmanaged memory. The per-result entries each hold an ADSI COM object too.

The cause is plain: the methods allocate these objects and never release them. Their lifetimes are lexical and short, so I'll wrap each one in a using block. The root goes in an outer using. The searcher and the FindAll result can share stacked usings, because the collection should be disposed before the searcher. Each GetDirectoryEntry result gets its own using inside the loop, so it is released right after its properties are copied out.

I could use try/finally, or put the entries in a list and dispose them all at the end, but nested usings are the idiomatic form and keep disposal order correct. I'm also leaving the per-result GetDirectoryEntry calls in place. Reading straight from SearchResult.Properties would avoid the extra bind per hit, but it changes behaviour. The DisplayName fallback reads samAccountName, and both methods read userPrincipalName, and neither is in ldapProps. Going through the bound entry may fetch those where the SearchResult would not. That is a separate change, so here I only scope lifetimes and keep the property access exactly as it is.

Edge cases. Disposing inside the loop is fine because every value is converted to a string, or to a Guid for ObjectId, before the entry is released, so the UserOrGroup holds no reference to a disposed object. If a property read throws, for example the .Value.ToString() on name when name is missing, the usings still dispose everything on the way out, which the current code does not do. The exception behaviour itself stays the same. The methods stay synchronous and still return Task.FromResult(output) after all the blocks close. Encoding the fragment with LdapFilterEncode and building the filter strings stay as they are, just moved inside the outer block.

Other methods in this class may build searchers the same way and probably deserve the same treatment, so I should look at them. This change, though, is limited to these two fragment lookups. No callers need to change because the signatures and return shape are the same.

For tests, AD isn't easily mockable here, so the most useful check is an integration test against a test directory. For a known group prefix and a known user prefix, the returned ObjectId, DisplayName, Mail, ObjectType and Upn should match what the current code produces. A disabled user should still be excluded, and a user without displayName should still fall back to samAccountName. A repeated-call run, watching handle counts, would confirm the leak is gone.